The UI test helpers that answer dialogs are unreliable. A file dialog sometimes ignores the first answer and stays open, which leaves the test hung on a modal form. If the answering code throws, or a form is never dealt with, the failure is lost or the run stalls, and nothing points back to the click that opened the dialog. A leftover watcher from an earlier test can also act on a later test's forms. Dialog answering should retry until the form closes, give up after a bounded time, and report failures against the click. Answers must not leak between tests.

Today OnOpen starts a 50 ms WinForms timer. It waits until the same visible matching form is seen on two ticks in a row, then stops the timer and runs act once. If act has no effect, the form stays open forever. This happens with a file dialog that misses its first answer. If act throws, the exception escapes inside the timer's Tick handler and the test only sees a modal that never closes. Timers from a previous test are never disposed, so one that never found its form keeps polling and could answer a later test's dialog. I also switch from FirstOrDefault to LastOrDefault so the most recently opened matching form is chosen, probably the one on top.

I keep the timer approach but make it repeat. After each act I restart the timer. Once a deadline of 20 s from the first act is set, any change in the found form (including it closing) stops the timer for good. Before each act I assert that time has not passed the deadline. Any exception, from that assertion or from act, goes into Errors and the form is closed, which ends the modal loop. Click then asserts that Errors is empty, so the failure surfaces at the click that opened the dialog. I track every timer in a static list and dispose them in the per-test setup next to Errors.Clear().

A test should check that a dialog needing two answers gets closed. It should also check that a throwing act fails the Click rather than hanging, and that a pending answer from one test never touches the next test's forms.